On the e-signature screen, the guard against repeated button taps stops working too early. It is lifted as soon as the work is queued, so a second tap can start the same work again while the first run is still going. The button should stay blocked until the work has finished.

Right now the handler checks `buttonPressed`, sets it, moves focus, queues the real work, and then clears the flag in the outer `finally`. The existing comment admits this. The queued lambda runs later, so the flag is false again almost at once, and a fast second tap goes through the guard while the first run is still processing behind `FullWaitingProcessing`. The guard does nothing useful at that point.

I'll clear the flag inside the lambda's own `finally`, next to `RemoveWaiting(this)`. That way every path through the queued work, whether it succeeds or throws, releases it. I'll drop the outer `finally`. If queuing itself throws, the lambda never runs, so the outer `catch` has to reset the flag along with removing the waiting state. Otherwise the button would stay locked for good. I'll update the comment to match. A test should check that a second tap during the work is ignored, and that the button works again after the work ends, both normally and after an exception.